In exported mails, the header block is malformed. When the sender address can't be read, the bare sender name runs into the next line. The date follows the machine's locale rather than a standard format. And in HTML mails the header lands inside the opening body tag when that tag has attributes. The exported header should be clean and consistent.

The fallback in the catch branch appends only mail.SenderName, with no "From:" label and no line break, so the following "Date:" or "To:" line runs straight into it. The sent date is built from ToLongTimeString and ToLongDateString. Those depend on the current culture and the local time zone, so the same mail exports differently on different machines. I want one fixed, unambiguous form, so I convert to UTC and use the "r" (RFC1123) format, which also matches mail header conventions.

For HTML bodies, index is set to indexOfBody + html.Length. That only reaches past the tag's name, so with attributes like <body style="..."> the inserted text ends up inside the tag. Instead I search bodyLower for the first '>' after indexOfBody and insert just past it. One edge case still needs a look: if no '>' follows, IndexOf returns -1 and index becomes 0. Tests should cover a body tag with attributes, the bare "<body>" case, the UTC date string, and the fallback "From:" line ending in a newline.